After a successful check-up, pressing the "show current files" button should write the source files into the list file and leave the main window as the check-up left it, with Start and the folders group still usable. Nothing guards this today, so a regression could leave the window locked.

The section tests already drive SET_CHECK against a temporary folder and assert STATUS_CHECKUP_OK. ToolStripButton_Show_curr, though, is not exercised at all. It probably reruns part of the check to build the list at ListFile_Path, and in doing so it probably toggles panels the way a job start does. If it skips the re-enable step, or lists the wrong folders, nothing would catch it. I still need to look at its handler to confirm which state it touches.

I will add a test that mirrors the existing check-up tests. It creates src and dst under Cartella with one file, a.txt, puts src in ListBox_Folders and dst in Cartella_Dest_Label, turns verbose off and selects TMODE. It then runs SET_CHECK and requires the check to pass. After that it clicks the button through PerformClick, so the real event wiring runs. The test pins three things: the list file contains the full path of a.txt, Button_START is enabled, and GroupBox_FOLDERS is enabled. It deletes Cartella at the end, as the other tests do.